When the server goes away in the middle of a download, the download thread does not leave the item in a sensible state. If a block read fails, the follow-up call that stops the server session fails as well, and that second failure escapes. If the connection drops just as the last block arrives, closing the session with success fails and nothing marks the item. In both cases the item should end up in the Error state with the connection's error message, so the user can see what happened and retry.

In the download thread, a failed read goes to a catch block that calls `_downloadMatService.Stop(sessionId, WorkState.Fail)` and then `item.ErrorDownload(ex.Message)`. When the server is gone, that `Stop` throws too, so the item is never marked. The success path calls `Stop(sessionId, WorkState.Success)`, then `RemoveDownloadItem` and `FinishDownload`, with no guard at all, so a lost server there also escapes. The cancel path's `Stop` call has the same problem. My plan is to swallow the `Stop` failure on the fail and cancel paths, because the item is already being marked or cancelled. On the success path I will wrap the whole finish sequence and turn any failure into `ErrorDownload`, since a download the server never acknowledged is not done. Retrying the stop is not worth it if the server is gone.

The thread tests need a server that disappears. I will give the fake an exception and a block number at which `Download` throws it, and make the fake `Stop` throw that same exception whenever it is set. A theory covers both cases. With block 2, the read fails partway and then the stop fails as well. With block 0, the pre-increment counter never matches, so every read succeeds and only the final `Stop(Success)` throws. In both cases the test should find `LocalDownloadState.Error` and the message "连接断开". The existing disable-at-block-2 behaviour must not fire while the lost-server exception is set, or it would mask what is being tested.

These tests write into a temp folder. I will make the class disposable so each test deletes that folder afterwards instead of leaving it in the temp directory.